Vertical pipes in the support placement tools have no test coverage. Two behaviours need pinning down. First, during free placement of a pipe centre, once the user switches to a vertical pipe, only configurations 4 and 5 should be accepted: a pick made under another configuration must be refused until the user chooses a valid one. Second, when a support solid is dragged onto a vertical pipe, it must be turned to follow the pipe's orientation without being flattened or distorted. Without tests, a regression in either would go unnoticed until a user places a broken support.

The PipeCenter jig takes a starting configuration number and reads keywords and points from the editor. I want a test that starts it in configuration 2, sends the "Vertical" keyword, then a point, then "4", then the same point again. If the jig refuses the first pick because 2 is not valid for a vertical pipe, it should then accept configuration 4 and finish. The test checks that StartJig returns 0 and that ConfigNo ends up as 4. If the refusal ever breaks, the first pick would probably end the jig with ConfigNo still 2. If the prompt loop breaks, the scripted input would run out. Either way the assertion fails.

For the support jig I need a real vertical pipe in model space. I create a pipe from the origin to (0,0,1000), commit it in its own transaction, then build DralavikSupportJig in a second transaction from a 100×50×20 box and a Support whose pipe runs along X. The jig probably turns the solid from the support's horizontal pipe frame onto the vertical pipe. A transform built from a degenerate frame, such as a cross product with the Z axis going to zero, could squash one dimension. So I check the entity's GeometricExtents. After a 90° turn between axes the box stays axis-aligned, so its three extent sizes should still be 20, 50 and 100 in some order.

Because the solid's orientation on the vertical pipe is not the point of the test, I sort the sizes and round them to six decimals. That way the test only catches scaling or flattening, not a choice of rotation. No production code changes here. These tests only pin down behaviour I expect the jigs to have already, and they use the same doc and Editor.Input setup as the tests around them.